The LR table builder produces wrong parsers for some grammars. When a production has nested alternatives, the right-hand sides generated for the second and later alternatives come out scrambled, so a rule like S ::= "a" ("b" ("c" | "d") "e") "f" does not give exactly "abcef" and "abdef". Lookaheads that are merged into an item already closed never reach that item's closure. A terminal and a production that share a name are treated as one transition symbol. Each grammar should get correct right-hand sides, complete lookaheads and one transition per distinct symbol.

When an alternative is split off, each new Tracer copies the current tracer's StackIndex and StackObject with new Stack<T>(stack). That constructor enumerates the source from top to bottom and pushes in that order, so the copy is reversed. The first alternative keeps the real stacks, but every later one walks its nesting back to front. With a single level this hardly shows, but with nested choices the later sides come out wrong. The smallest fix is to copy twice, which reverses twice and keeps the order. A helper that copies through ToArray and Reverse would also work, but nesting the constructor keeps the change local. A test on the nested "a" ("b" ("c" | "d") "e") "f" rule should pin down exactly the sides "abcef" and "abdef", in that order.

In the closure loop, the set is rebuilt without duplicates after each item, and IsItemFound merges a repeated item's lookaheads into the first copy it keeps. If that copy sits at index i or earlier, it has already been expanded, and its new lookaheads never reach its closure items. I plan to add up the lookahead counts of items 0..i before the rebuild and again after it. If the total has changed, I restart the scan by setting i to -1. Lookaheads only grow and are finite, so the loop still ends. The cost is extra passes on grammars where this happens.

The transition lookup matches only on ParseObject.Value, so a PE_SCAN "X" and a PE_PROD "X" are treated as one symbol. Comparing Type as well separates them. A test with one item for each should get two transitions and three item sets.